The lockout page tests each read web.config themselves whenever they need an app setting such as BaseColor or SIEMPort, and they repeat the same long lookup expression each time. This is noisy, and more tests on this page will probably need more settings. Test bodies should be able to get an app setting value from the site's web.config by key in one short, readable call.

Two tests in LockoutPageTests read settings the same way. Each loads SiteRoot & "web.config" with XDocument, takes the "add" descendants, and picks the first element whose key attribute matches, then reads its value attribute. OpeningThePageShowsTheCaptchaInTheSiteStyle does this for "BaseColor". WrongCodeAlertsTheSiemAndLocksTheFormUntilTheTimerTicks keeps the "add" sequence in a local and then looks up "SIEMPort" inside the IPEndPoint constructor call. The duplicated expression hides what each test is actually checking. I will pull it into a private shared function that takes a key and returns the value string. Callers that need a number, like the SIEM port, wrap the result in CInt themselves, so the helper stays string-typed.

Reloading the XDocument on every call is cheap enough for tests, and it avoids shared cached state between tests, so I won't cache it. Using First keeps the current behaviour: a missing key throws and fails the test loudly rather than returning Nothing. The "add" match is still not scoped to appSettings, which is the same as today. The tests keep asserting exactly what they did before, the .BaseColor style rule and the UDP listener bound to the configured port. The work is done if both tests still pass unchanged in meaning.